The share-photo code in ARUIController is hard to follow because of its field names. A field called `index` counts the numbered share files (SharePhoto0.png, SharePhoto1.png, and so on). A field called `str` holds the path of the file waiting to be shared and later deleted. The share coroutine also takes a parameter named `str`, which hides that field. I'd like these renamed so each name says what it holds. Behaviour must stay exactly the same: same file paths, same share flow, same deletion once the share result arrives.

Today SharePhoto encodes the texture to PNG and builds a path from "/sdcard/SharePhoto" plus the counter `index`, then increments `index`. It writes the bytes to that path and starts ShowShareSDK with it. The path is also kept in the field `str`, so ShareResultHandler can delete the file after sharing. Start also sets `str` to "/sdcard/SharePhoto.png", which SharePhoto overwrites before any share happens. The logic is fine. The trouble is the names. `index` sounds like a loop variable or a list position. `str` says nothing at all. ShowShareSDK's parameter is also called `str`, so inside the coroutine the parameter hides the field, and a reader has to stop and check which one is meant.

The change is purely a rename. `index` becomes `shareIndex`, the field `str` becomes `sharePath`, and the coroutine parameter becomes `path` so it no longer collides with the field. I could have dropped the parameter and let the coroutine read `sharePath` directly. I'm keeping it, though. The coroutine runs after a 0.5 s wait, and passing the path in pins it to the value at the time of the call. That is how it works now, and I don't want to change timing behaviour in a cleanup. The doc comment on SharePhoto mentions both fields by name, so it needs updating too, or it will point at names that no longer exist.

These are private fields in a MonoBehaviour with no serialization attribute, so they probably aren't serialized into scenes. Renaming them should not drop any stored data, but I still want to check for any reflection or SendMessage use of these names elsewhere in the project. The same cleanup is happening in the volcano animator controller and the base animator controller, where coroutines and helpers get clearer names. Those are separate files with their own references to update.

Nothing observable should change. A check should confirm that consecutive shares still write SharePhoto0.png and then SharePhoto1.png under /sdcard. The image path passed to ShareContent should match the file written. ShareResultHandler should still delete the most recently written file.